The scroll-list button no longer compiles. The shared API enums it uses have renamed members: SeenState's OnGoing value, and ButtonType's TV-show values, which now use "Tvshow" casing. The button needs to compile against these names again, with the ongoing icon and menu-bar context behaving exactly as they did before.

This scroll-list component shows the ongoing icon when Model.Button.SeenState equals SeenState.OnGoing and ShowSeenState is enabled. It also maps Model.Button.Type to a MenuBarContextsEnum value through a switch over ButtonType.TvShow, TvShowSeason and TvShowEpisode. The enums behind these names have been regenerated with different casing: Ongoing, Tvshow, TvshowSeason and TvshowEpisode. As a result, those references no longer resolve. The fix is a straight rename. Other code still shows the old spellings, for example the name IsOnGoingOn and the "ItemType.TvShow" strings, but I leave those identifiers and texts alone. Only the enum member references change.

The same rename runs through the project: the other button component, the synopsis views, the API mapping, and the menu and game components. Each needs the same update. Because SeenState.Ongoing.ToString() now produces "Ongoing" instead of "OnGoing", any filter key stored or compared as a string probably needs a check. A test should confirm that each TV-show button type still maps to its own context, and that an ongoing item still shows the icon.